The Telegram service still imports a middleware namespace it no longer uses. The final reply is also sent through SendLongMessageAsync without stating which cancellation token to use. The file should compile cleanly after the shared helper signatures change, and this last send should not be cut short by a cancelled token.

This file carries a using for Agent.AgentMiddleware that nothing in it needs any more. The same leftover-import cleanup is going on in another TelegramService partial, which drops MiniAgent.Eventing and MiniAgent.Models. The file ends with a call to SendLongMessageAsync that splits htmlText into message-sized chunks and sends them with ParseMode.Html and replyToMessageId. That call relies on argument defaults for everything except those values. The helper's parameter list is probably being reshaped in the other files, so I want this caller to pass cancellationToken explicitly by name. That way it keeps binding correctly and stays readable.

I choose CancellationToken.None, not some service token. This method has no token parameter in scope. Also, once the agent's reply is ready we want every chunk to go out, not get dropped partway through when something else cancels. Named arguments keep the order safe. I still need to confirm the helper actually has a cancellationToken parameter, and to check the other callers. A test should check that a long reply is sent in full as several chunks, with the reply attached to the first one.